The ribbon's "Remove filters" item under Tools does nothing in the add-in. Users can only clear a data filter by going back through the filter dialog's Remove filter button. Clicking "Remove filters" on a filtered range should restore all the hidden rows directly.

The tools menu is built as a list of ControllerVerb objects. Each has a localized caption from _rmT and a Constants tag, and makeTCVerb names the handler to use. Filter, Rank and RemoveRank all have verbs, but there is no verb for the Remove filters tag, so the ribbon button is never wired. The controller already has a removeFilter delegate, which the dialog path uses, so I don't need new logic. I only need a verb whose name resolves to it, plus a "RemoveFilters" entry in delegatesByName.

I'll copy the shape of the neighbouring tools verbs and place the new one before the rank entry. It takes caption and tag from FMSMenuItemRemoveFiltersTag and command id 7119, which is probably unused, but I still need to confirm that. The existing filter test currently works around the gap through the dialog. I'll change it to select C6 and click the FMSMenuItemRemoveFilters ribbon item, then assert that all four original names come back in B6 through B9.